Tests that need a player inside a real main-line level have no way to get there. A new game starts in the first-play guide level, and each test would have to tap through it itself. The test harness should be able to carry a fresh player through the guide the way a person would, ending in the first real level once it has finished loading. The battle and death tests depend on this.

The Start helpers can launch the game, wait with Until, check InBattle and Tap a path. A fresh save, though, drops the player into Game_Level_Guide, and nothing gets them out of it. The new battle and death tests both need the first main-line level, so I want one shared step that takes the guide as a player would. Marking the guide complete in the save, the way the menu tests do, would skip the real entry path, and that path is exactly what the battle test checks: level id "1" and rwPlayLevel 0.

The step waits until the player is in battle inside the guide level. The guide's messages come up in an unknown number, so inside one Until I tap Ui_Guide whenever it shows, and I keep the condition false until the OperationSelectPanel's Click option appears. Then I tap Click, BtnOk, and the HUD's BtnAuxiliary skip. The step finishes only when rwInst is no longer the guide, rIsInLevel is true and isInLoading is false, so a test never starts in the middle of a load. I also need a small Shows check built on TouchScreen.Find. The battle test covers the whole path.